Input slots are addressed by bare numbers everywhere. The keyboard and gamepad tables are filled by writing to slots such as 2, 4 or 44, and scenes and buttons read them back the same way. A reader has to keep the slot layout in their head, or check the comments, to know that slot 2 is Escape or that gamepad slot 4 is the Back button. It is easy to pick the wrong slot without noticing. Every slot should be referred to by a readable name, and the input behaviour must stay exactly the same.

Each step, the input update copies Down into LastDown and then fills the keyboard table from Unity's Input class. Arrows, Enter, Escape, Space, Tab, letters, digits, Backspace and Period come from GetKeyDown, so they are press events. Shift comes from GetKey, so it is a held state. The gamepad table fills slots 0 to 4, 9, 10 and 13 from joystick buttons. The d-pad comes from the DPadVert and DPadHorz axes, and the triggers come from the "Triggers" axis compared with TRIGGER_SENSITIVITY. The only guide to the layout is the comments. Callers such as TreasureCollection, TrainingTowers and GameButton repeat numbers like bhKeyboard[2], bhGamePad[4] and bhGamePad[1], and nothing ties those numbers to a meaning.

I'll add two enums, GameKeyboardButtons and GamePadButtons, and index with a cast to int. I could use named int constants in a static class instead, but an enum groups the slots under one type name, and the name at each call site says which table it belongs to. I could also build a KeyCode-to-slot table and loop over it. That would shorten the keyboard block, but the gamepad side mixes key names, axes and a threshold, so a loop would change the structure as well as the naming. Here I only want the names.

The risk is in the enum values. They must equal the current slot numbers exactly. The keyboard layout follows the header comment. The arrows are Right, Left, Up, Down at 4 to 7, so the arrow members cannot be declared in the usual up/down/left/right order unless I give them explicit values. The gamepad layout is less regular. BACK is slot 4 (joystick button 6). BUMPER_RIGHT is slot 9 (button 5) and BUMPER_LEFT is slot 10 (button 4). TRIGGER_RIGHT is slot 11 (axis below minus the threshold) and TRIGGER_LEFT is slot 12 (axis above it). START is slot 13 (button 7). Right comes before left in both the bumper and trigger pairs, so I'll give every member an explicit value and not rely on declaration order. I'll keep the trigger comment, but word it in terms of left and right instead of slot numbers.

While I'm in the gamepad block I'll drop the "? true : false" wrappers, since the comparisons and GetKeyDown already return bool. The result doesn't change. I'll keep the Shift if/else as it is. The press-versus-held difference between the button and d-pad slots stays, and so does its comment. The array sizes, GAMEPAD_BUTTONS and the keyboard count, must still cover the highest slot. Using names doesn't change that, but the enum ranges should match those constants.

Every numeric index in the callers has to move to the names. That means the back-navigation checks in TreasureCollection and TrainingTowers (Escape, Back, B) and the Enter/A confirm in GameButton. Other scenes probably index the tables too, and they still need a search. A missed one keeps working, but it stays unreadable, and it would silently break if the layout ever changed.

A test should pin each enum member to its old integer, especially BUMPER_LEFT at 10, BUMPER_RIGHT at 9, TRIGGER_LEFT at 12, TRIGGER_RIGHT at 11 and BACK at 4. It should also check that the keyboard members run contiguously from 0 to 46, matching the comment. A behavioural check should confirm that Escape, Back and B still leave the two scenes, and that A or Enter still activates the selected button.